Test helpers for building scenes are duplicated across the test suite. The character scene builders and the minigame scene builders each carry their own copy of the same ideas: a way to boot the persistent objects and a small room into Playing state, a lookup for a location's "Interactables" group, dock buttons for characters, receivers, and so on. The copies have already drifted apart, for example there are two different DockButton helpers. I want one shared set of helpers that every test file and scene builder uses, and the character tests should stop spelling out the raw transform lookups themselves. Test behaviour should stay the same.

Right now CharacterTests finds the interactables group by calling r.first.transform.Find("Interactables") in several tests. Where characters are built in the garden, it uses r.second.transform.Find("Interactables") instead. CharacterScenes.RoomWith builds the persistent objects and the room, docks the camera, runs the extra setup, steps once, sets GameState.Playing and runs for half a second. MinigameScenes has its own Items(Room), Item, Storable, Receiver, Storage, Drag and Playing helpers. Each of these two classes also defines its own DockButton, and the two versions differ in how they build the touch detector.

I'm moving the shared pieces into a new static class, TestScenes, which both builders and the tests can import with using static. Its PlayingRoom takes an optional extra action and an ambiance flag. The character RoomWith then becomes a thin wrapper that runs DockOnCamera and then more. That keeps the old order of docking before the extra setup, and the build, step, playing-state and half-second run sequence stays the same. I'm not merging RoomWith into PlayingRoom directly, because the character tests depend on the camera dock. Keeping the wrapper means their call sites don't change.

In this file I only need the new using static TestScenes and to replace the Find calls with Items(r) and Items(r.second). That needs two overloads: one taking a Room, which means its first location, and one taking a LocationController, for the garden. Here r.second is passed as a location, so I need to check that the overload resolves to the LocationController version and isn't ambiguous with the Room one. A second thing to check is importing both CharacterScenes and TestScenes statically. Any method that both classes still define with the same parameters would be ambiguous, which is why the duplicate DockButton copies have to leave both scene classes. The remaining DockButton calls in the tests pass the dock explicitly, so the shared version has to keep that signature.

Other files need follow-up work too. The minigame tests must pick up TestScenes, and the Character builder's limb receivers and the captor spot creation should go through shared helpers. The existing character tests are the check here. If capture on the chair and bed, the wearable flower, dock selection and the seven-button dock all still pass, the refactor has kept behaviour.